The touch and linking code in BlockEvent is hard to follow because many locals and parameters have meaningless or misspelled names, such as PPP, _v1, _tPPTriggerType, _angelV1, vector_2_5 and worodPos. Worse, the method that checks the smart-link trigger areas is named as if it returned true when the point lies inside an illegal area, but it does the opposite. Callers then read backwards. I want names that say what each value is and what the check returns, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

Today IsInUnLegalArea shifts the touch point into board-local space and drops y by 0.834. It then walks the trigger shapes and returns false as soon as the point falls inside one: the plain box for type 0, or the box plus the diagonal edge test for types 1 to 4. So false means "inside a no-go shape". DragTouchOfPos stores the result in var_type and bails out with (-1, -1) when it is false. Read literally, "if not IsInUnLegalArea, ignore the touch" says the opposite of what happens. That mismatch is the real hazard here. The rest is noise: single-letter-style names that make the edge arithmetic and angle sectors harder to check.

I'm renaming the method to IsOutOfUnLegalArea so the name matches the false-inside result. The other option the code suggests is to keep the name and flip the return values and every caller's condition. That would change the meaning of a public method that other code might call, and touch logic I want to leave alone. A rename keeps every comparison identical. I'll also drop the var_type temporary in DragTouchOfPos and call the method directly inside the negated if. That now reads as "if the point is not out of the illegal area, return (-1, -1)", which is correct. I keep the odd "UnLegal" wording so the method stays easy to find next to CheckIsInLegalArea. GetRadiosDistance keeps its name too, because renaming it adds churn without clarifying anything.

The remaining renames are purely local. PPP becomes touchBlockPos. The _v1Block parameter of CheckIsInLegalArea becomes lastLinkBlock, since it is the block the link is tested against. _tPPTriggerType becomes triggerType in both trigger loops. The scratch float _v1 becomes edgeY, because each branch for types 1 to 4 computes the y of the diagonal edge at wP.x and compares it with wP.y. vector_2_5 becomes blockCenter, matching how it is computed, and worodPos becomes worldPos. GetBlockCenterPos and GetRadiosDistance get blockPos, firstBlockPos and secondBlockPos. In the direction loop, the float iterated over surroundCenterPosList becomes radius and _angelV1 becomes angle. The existing comments already describe those values as radius and angle.

Renaming CheckIsInLegalArea's parameter only matters to callers that use named arguments. That is unlikely, but I'll search. The public method rename is the part that can break code elsewhere. The engineer-facing rule is to search the project for IsInUnLegalArea before landing this. Probably DragTouchOfPos is the only caller, but any other caller must be renamed too, and its condition should still make sense read with the new name.

Edge cases stay where they were. All box bounds are inclusive with >= and <=. Type 2 uses the flipped y bounds. The diagonal tests keep the same <= or >= per type. The sector limits at 22.5, 67.5 and so on keep their > and <= split, and right still wraps across 0°. I need to be careful that every occurrence in both trigger loops and in the sector chain is renamed consistently, since a missed one would either fail to compile or, worse, pick up a same-named field.

Because behaviour should be unchanged, a test should pin it down rather than find anything new. For each trigger type, IsOutOfUnLegalArea should return false for a point inside the shape on the accepted side of the diagonal. It should return true for a point outside, remembering the 0.834 y shift. For example, with type 1, v1 = (0, 2) and a local x of 0.5, the boundary sits at y 1.5. DragTouchOfPos should return (-1, -1) for a touch inside a shape. The direction picker should map angles on each side of the sector edges to the same neighbour offsets as before.